The startup-flow test proves only the unpaid case: after the game info screen, the main menu opens with an unlock tab and the app stays locked. Nothing checks what a paying user sees. When the store already holds the product, continuing from that screen should unlock the app and show the menu without the unlock tab. That path needs coverage so it cannot regress unnoticed.

Today the test starts the app with privacy confirmed and walks through the connection requirement. It then continues from the game info screen and asserts three things: MainViewModel is on top, the tabs are CalculatorsViewModel, DataViewModel, UnlockAppViewModel and SettingsViewModel, and SettingsService.IsUnlockedApp is false. The purchase-aware branch of the same Continue step is never exercised. Other files are dropping standalone BillingService checks, so this flow probably needs to carry purchase coverage at the level a user actually sees.

I'd extend this test rather than write a new one, and rename it to say the menu opens locked or unlocked by the purchase. After the locked assertions, I install a TestBilling whose Owned set contains "small" as CrossInAppBilling.Current. I use app.Restart() rather than a fresh TestApp.Start(), so settings like IsPrivacyConfirmed probably carry over and the same game info screen comes up. Then I run ContinueCommand on TotalBattleInfoViewModel. The test should pin down two things: IsUnlockedApp flips to true, and the tab list becomes CalculatorsViewModel, DataViewModel, SettingsViewModel with no UnlockAppViewModel. It is worth confirming that the restart starts a new host and does not keep the old presenter's tabs.